The push-notification mark number 10 in the feedback heat object proxy is named MARKNO_PUSH_BM. It actually carries the auto/enable state (IsAuto, sent as a Pack_Enable packet), so the name misleads anyone reading or extending the proxy. It should be renamed to say that it pushes the enable state. The numeric value and the wire behaviour must stay exactly the same.

Right now the proxy defines MARKNO_PUSH_BM = 10. When the "IsAuto" property changes, it calls GetValue with that mark and pushes the result through FObjSys.Current.PushObjInfoEx. In GetValue, the case for that mark builds a FEEDBACK_OBJ_INTERFACE.Pack_Enable and fills pk.enable from data.IsAuto. So the constant is purely about the enable flag, and "BM" says nothing about that. I'll rename it to MARKNO_PUSH_ENABLE, which matches Pack_Enable. That fits the existing naming pattern: MARKNO_PUSH_CHECKENABLE, MARKNO_PUSH_ERROR and the others sit next to it.

The value stays 10, so clients that key on the number see no difference. Within this file, three places change together: the constant itself, the PropertyChanged branch, and the GetValue case label. The constant is public, though, so other code in the project might refer to MARKNO_PUSH_BM by name, for example a client-side proxy or service. I need to search the solution for it before I finish. A test only needs to check two things: the constant still equals 10, and an IsAuto change still pushes a Pack_Enable whose enable field matches IsAuto under that mark.